When a device's conveyors are loaded from storage, each temperature range's saved high-resolution value does not reliably come back as stored. Reopening a device should show exactly the per-range high resolution that was saved, not a value the conveyor list derives afresh on load.

The mapping from `IEnumerable<ConveyorDataModel>` to `ConveyorsList` builds `ConveyorCandidate` objects with raw values. Each range's `HighResolutionValue` comes from `r.HighResolutionValue?.OriginalValue`. The candidates then go through `ConveyorsList.Create(...).Value`, so the list's own rules run on load. Those rules probably treat the high resolution the way they would for fresh input and reset or recompute it. The value is stored only per range, so nothing else can restore it afterwards. I can't map the list member by member, and patching values after `Create` would bypass the list's invariants. Instead I let the load path tell `Create` to keep each range's stored high resolution, by passing `true` as a second argument.

`ConveyorsList.Create` therefore needs that extra parameter. Other callers keep the current behaviour, which still needs a check. A null stored value should stay null. Taking `.Value` unchecked still makes the mapping fail for records the list rejects, and I leave that as it is. On the screen side, reloaded high-resolution and display-mode values are set without raising change events, so they aren't sent back as user edits. A test should save a range with a high resolution that differs from the one the list would derive, load it, and check that it comes back unchanged. It should also check that a null value survives the round trip.